A store owner who forgets their cloud account password has no way back in from the cloud account screen. The screen needs a "forgot password" path where the owner enters their phone number, gets a code by text, enters that code together with a new password and its confirmation, and then signs in with the new password. Without it, owners are locked out of cloud sync.

The cloud account screen's tests cover changing the cloud address and signing in up to a ready linked session, but nothing covers recovering a forgotten password. The only change here is a new test in CloudAccountScreenTests that pins the whole flow end to end against a started cloud from CloudRig. The screen markup, the client calls to the cloud and the cloud side's reset handling probably still need a look or some work so the test's element ids exist and behave as it expects. The cloud book's ResetCodes should hold the issued code so the test can read the texted code without a real SMS provider. Testing through the screen rather than only calling the staff admin client matters because the dialog state and the message shown are part of what the owner sees.

The test goes through the whole path. It sets the address first, opens the forgot-password dialog, requests a code for CloudRig.OwnerLogin, and asserts that exactly one reset code was issued. It then fills in the code and a matching password and confirmation and confirms. After that, the message must read exactly "Cloud password changed. Sign in with the new password." and the .resetdialog must be gone. Finally it signs in with the new password and waits for .warncard, which shows the new credential really works.